When a PTW configuration update fails, the request still reports failure ("Failed to insert PTW Configuration."). By then, though, the configuration's site mappings have already been changed and an audit log entry has already been sent. That leaves the data inconsistent and the audit trail misleading. A failed update should leave site mappings untouched and record no audit entry. Both should happen only after the configuration row is actually updated.

Right now the update method calls UpdatePtwConfigurationSites with request.SiteIds before it calls _repo.UpdatePtwConfiguration. It then sets the TypeOfPermitName fields and calls SendPtwSetupUpdateLog, and only after that does it check isUpdated. So when the repository reports false, the response is Fail, yet the site changes and the log entry have already been written. The existing comment even admits this. The cause is ordering alone. I can fix it by running the config update first, returning Fail as soon as it is false, and moving the site mapping update and the log preparation and send after that check. Wrapping everything in a transaction would give stronger guarantees, but the method gives me no transaction hook. Reordering fixes the reported case without touching the repository.

Some gaps remain. If the config row updates but UpdatePtwConfigurationSites then throws, the row is saved and the sites are not. The null oldPtwConfig dereference still throws, but now it throws after the isUpdated check rather than before. I'll rewrite the comment to match the new order. Tests should check two things. When UpdatePtwConfiguration returns false, neither the site update nor the log call runs and the response status is Fail. When it returns true, both run and the status is Success.